When the simulator window is already open, or has been closed and only hidden, asking for it again does nothing. The window never comes back into view, and it keeps stale data. Reopening the simulator should bring the single existing window back, refilled with the current monitor state.

Today the handler returns early whenever m_SimulatorDialog exists and is not disposed. That fits a window whose close disposes it. Once closing the RxDebugDialog only hides it, though, the early return leaves the user with no way to get the window back, and its contents keep whatever was there when it was hidden. I don't want to drop the reuse and create a fresh dialog on every call, because then several windows could pile up. Instead I'll create one only when the field is null or disposed, and otherwise reuse it. After that I always call Connect() to refill it from the monitor, then Show(this). That keeps the single-window rule, and a disposed dialog is still treated as closed.

Edge cases: calling Show on a window that is already visible should be harmless. Connect running a second time on a dialog that is already connected needs a look, so that it does not double-subscribe or leak. I still need to check that the dialog's close path really hides rather than disposes. A test should pin three things down: opening, closing and reopening gives back the same instance with fresh data; the simulator == 0 config still does nothing; and a disposed dialog is replaced with a new one.